The generated host and multicaster tests compare argument arrays, but the checks only look at as many positions as the shorter array has. A call recorded with missing or extra arguments still passes. These comparisons should fail when the lengths differ. The ref write-back check, repeated in two test files, should behave the same everywhere.

Right now the tests use `args.Zip(control.Calls.Last().Value, Samples.Same).All(...)`, and the same pattern for `sent` against `call.Value`. `Zip` stops at the end of the shorter sequence, so if the stub drops or adds an argument, the assertion still passes. The loop after the call has the same gap. It runs `i` up to `args.Length` and builds each expected value from `parameters[i]`, using the `Samples.Value(..., true)` value for ByRef parameters and `sent[i]` for the rest. It never checks that the counts match, and the other test file has its own copy of that loop.

I'll add a shared comparison helper in `Samples` that requires equal lengths before zipping with `Same`. A second helper builds the expected post-call array from the parameters and compares it through that same length-checked path. Both test files then call these helpers instead of inlining the logic. The trade-off is that a write-back failure now reports one message of the form "name after the call", not one per parameter name. A test should confirm that the length check rejects mismatched arrays, and that ref parameters expect the changed value while the others expect what was sent.